When the corpus folder is filled in but the results folder box is left empty, the tools do not show the "请打开或输入语料库所在文件夹路径、保存结果所在文件夹路径！" prompt. They go on as if a save location had been given. An empty save folder should be rejected with that prompt, the same way an empty corpus path is.

Every form builds its save path by trimming the text box and appending a backslash, for example textBox12.Text.Trim() + "\\". It then runs Path.IsPathRooted on that built string. The check is meant to reject relative or empty paths. A bare "\\" counts as rooted on Windows, though, so an empty save box passes, and the code goes on to use a root-relative path instead of showing the prompt. The fix is to run the rootedness check on the trimmed box text itself while keeping the backslash-suffixed string for building output paths later. I'm not stripping the suffix, because downstream code probably depends on it.

The same pattern needs fixing in every handler. That covers both places that use textBox8, textBox3 in three places, textBox4, textBox43, textBox6, textBox12, textBox17, textBox36, textBox18 and textBox37. The test loop over jobs should add a case with a valid corpus and an empty save box, and it should expect exactly the combined prompt. It then restores the save box before the missing-corpus check.